Across the solution, many source files still carry using directives for namespaces they never use. This adds noise, hides each file's real dependencies, and trips analyzer warnings. I want every unused import removed, including in this Canvas services file, with behavior left unchanged.

This file, in the Meldanix.Canvas.Services namespace, imports four namespaces that none of its code needs: Meldanix.Applications.MobileServices, Meldanix.Core.WorkviewPackage.Models, Meldanix.Core.Export and Meldanix.Core.Fulltext. Leftovers like these make it look as if Canvas services depend on mobile, export and full-text code, and they create false coupling when someone tries to untangle project references. The same kind of stale directive shows up in many other files, so I treat this as one sweep across the codebase rather than a per-file fix.

I delete only the directives I have confirmed are unused and leave the rest in place, even where they look loosely related, such as Meldanix.Core.Data or Meldanix.WorkView. One edge case is a type with the same simple name in two namespaces. There, dropping one import could change which type resolves instead of causing a build error, so I still need to check those ambiguous names. There is no behavior to test. The check is that the solution builds cleanly and the existing tests still pass.